The prison trap test checks only that the trap stays between its bottom and top heights and that its bars toggle. It never checks that the trap actually follows its route over time. We want the test to also fail if the trap's position drifts away from where its route says it should be at the current network time.

Today the loop runs 600 frames and asserts that the trap's world y stays in the range 0.99 to 3.01. It also records whether the bars are ever seen off at the bottom and on at the top. A trap that jumps, lags or moves on the wrong timeline would still pass, as long as it stayed inside those bounds. The trap keeps a private routeSolver (a Telranex.RouteSolver), and that solver already gives the expected local position for a time through GetLocalPositionByTime. So the sharper check is to compare against it.

I plan to read routeSolver through the test's Field helper once, before the loop. Then, on every frame, I compare trap.transform.localPosition with the solver's answer at NetworkTimer.Instance.GetTime() and require the distance to be under 0.05. Comparing in local space matches what the solver returns. The tolerance leaves room for small timing differences between when the trap updates and when the test samples the timer.

I am not deriving the expected path from the y bounds myself, because that would copy the route logic into the test. Asking the solver keeps the test tied to the same time source the trap uses.